The editor canvas class RMZ is hard to read and maintain because, across its partial files, it refers to its base grid class, its undo edit type and its rounding helper under short, unclear names. These are the same types and helper that the shared libraries expose under readable names. The canvas should refer to them by those library names everywhere, so readers can see what each piece is and future changes line up with the libraries. Behaviour must not change: snapping, guide and point drawing, zoom percentages and undo entries should work exactly as they do now.

RMZ is a partial class split across several files, and every part currently declares it as deriving from d01.H05. The undo edits it builds are typed as acV.LcP. These include the results of fea, feb and fec (rezero, add all handles, remove all handles), the igb<VectorShape, …> fields fbq, fbr and fbs, the edit field in the nested sz class, and the change list built in xMnn when cropping. Rounding calls go through YUv.eU2.sTBg with MidpointRounding.AwayFromZero. None of these names says what it is. The readable equivalents are MelsaVan.Models.Grid.GridTrackSizeList for the base, MelsaVanLib.Edits.CommandEditBase for the edit type, and Shared.Numerics.NumberExtensions.Round for rounding. I want the code to use those names directly.

C# only accepts a base class on one partial part if every part that names a base names the same one. So the base can't change in just one file. Each RMZ part has to move to GridTrackSizeList together, whether it names the base through a using directive or a qualified d01.H05. Likewise, the delegate fields fbq–fbs must keep the same type argument as the methods fea–fec assigned to them. Otherwise the method-group conversions stop compiling. The sz.edit field and the crop list also have to agree with whatever OMYW, qJy and fv0S hand back, which is why their casts switch type too.

I could add using aliases that map the old short names onto the new types and leave the bodies untouched. That would keep the unclear names in front of every reader, which is the thing I want gone. Instead, the using directives at the top of this file move to the real namespaces. In the other parts, where qualified names are written inline, I use fully qualified global:: names. The global:: prefix is there because these files live in namespace PM6 among many short identifiers, and I'd rather not risk a lookup resolving to something nearby. For the rounding helper I call NumberExtensions.Round by its full static path instead of as an extension. That keeps each call site a one-for-one swap with identical arguments.

Midpoints are the edge case that matters. Every call passes 0 digits and MidpointRounding.AwayFromZero, and the comments rely on it. 2.5 becomes 3 and -2.5 becomes -3 in the snapping-line and point drawing. With a print guide spacing of 100, Y = 149 gives an offset of -49 and Y = 150 gives +50. The zoom handling rounds cyhz * 100 to whole percent before dividing back. Round has to honour the mode and digits exactly as sTBg does. I still need to confirm that it uses the same double overload and doesn't change how values are handled at the edges.

Other parts of RMZ and any files further out that still mention acV, d01 or YUv need a look. A file I miss would either fail to compile on the base-class mismatch or keep the old names alive. Whatever places hold or receive these edits outside this class, such as the mMUh undo entry point and the Ihd constructor, probably already accept CommandEditBase, but I should check.

A test should pin the rounding at both positive and negative midpoints through the snapping-line helpers. It should check the grid and print-guide snap offsets around the quoted values, and confirm that the zoom percentage shown and stored is unchanged. For edits, it should check that rezero and handle edits still produce a single undo entry, and that a crop with no overlap still adds no undo entry and leaves the selection alone.